On the wizard's final completion page, some item texts show raw #Key# resource tokens instead of the resolved wording. Callers pass these texts through AddScreenItem, and the page displays them as given. Users should see readable, localized messages, not placeholder keys.

Right now the AddScreenItem overload that takes an icon, text, action and severity builds a CompletionScreenItem with Text set to the caller's string exactly as received. The completion page shows that text without resolving it, so any #Key# token in it reaches the user untouched. I could resolve the tokens at each call site, but there are probably many callers across the converters and plug-ins, and some would be missed. Doing it once inside this overload, through ResourceUtil.ReplaceString from the Common.Resources namespace, covers every caller that goes through it.

I need to check whether the other AddScreenItem overload, which takes a ready-made item, is also used directly. Items added that way are not resolved here. I also need to confirm that ReplaceString leaves plain text without tokens unchanged, and how it deals with a null text. A test should add an item whose text holds a known #Key# and assert that the stored Text is the resolved resource string. A second test should check that plain text passes through as is.